In the Dratadex waste-fee screen, an edit form opened from the list follows the list's current record instead of the row it shows. After Rôzne > Nová veta in the form, the form's OK writes into the new row rather than the row it shows. After Užívateľ > KopiaZaznamu, the form keeps the original row although the copy should be what it shows and saves. Užívateľ 7 (change of owner) after a Nová veta moves the new row, not the shown one. Each edit form should write, journal and move exactly the row it displays.

Today the edit form opened with the list as uExtra only borrows the list's server for display (Use then Use NIL). When it acts, though, it reads the server again. UpdOdpady takes oAktBrowser's server, builds its where clause from that server's tmst, and compares the edited fee with the server's p_dan for the journal. The header text code and PoplZmenaVlastnika also read rodcis and tmst through IVarGet on the server. Once Nová veta or a copy moves the list, the server stands on a different row, so the form's OK or Užívateľ 7 hits the wrong row. Journaling has the same drift: the "previous fee" comes from whatever row the server holds.

The fix is to treat the form's own fields as the row identity. I read tmst, rodcis and rodcis1 through FIELDGET on the window, which keeps what was loaded. I remember the fee that was loaded when the fields were filled, in a new P_PovDan set by a small Ukaz helper. Init and NaplnOpravu both call that helper. UpdOdpady then uses that tmst and P_PovDan for both the where clause and P_Zurnal. I considered re-positioning the list server before saving, but the form should not depend on where its list stands, and the stored p_dan is no longer the right "previous" value once the list has moved. The copy case differs: after SP4_ReOpenPoplatokOkno the edit form should show the copy, so when oAktBrowser is set I call NaplnOpravu there.

The test covers three things. First, row 1's form with a Nová veta and OK in the new form, then OK in row 1's form: both rows keep their own POZN. Second, a copy from row 2's form edited to "kopia": only row 3 gets it and row 2 stays. Third, Nová veta then Užívateľ 7 from row 3's form: the "kopia" row moves to payer 36002.